When a user imports a new logo picture that has the same file extension as the current logo, the stored logo file disappears afterwards. Re-importing a picture with the same extension should replace the stored logo in place and leave it on disk, so the logo still shows.

Right now the import builds `logoName` from the last part of the source path, builds `destinationFileName` from the session value and that name, and copies the source over the destination with overwrite enabled. Only after that does it call `SetLogo(logoName)`. `SetLogo` deletes the file named by the current logo value before it stores the new name. When the old and new names match, which is the same-extension case, it deletes the file that was just copied, and the logo is lost.

The simplest fix is to call `SetLogo` first and copy afterwards. The deletion then hits the old file, and the copy recreates it under the same name. I prefer this over adding a name-equality check in `SetLogo`, because reordering keeps `SetLogo`'s behaviour unchanged for its other callers. One side effect is that if the copy fails, the row value already points at a name whose file may have been deleted. The surrounding comments also need updating to match the new order.

A test should import two pictures with the same extension in a row, then assert that the destination file exists and holds the second picture's content.